Print agent HTTP traffic is malformed in both directions. Each outgoing request line carries the path a second time between the URI and the HTTP version. When a multipart response is split into parts, the blank line between a part's headers and its body is lost. Both should follow the normal HTTP layout so requests are accepted and response parts are read correctly.

The request line is built from the method, a space, `request.RequestUri.ToString()`, then another space and `request.Address.AbsolutePath`, and finally the HTTP version. That gives four tokens where a server expects three. Dropping the extra space and the `AbsolutePath` write leaves "METHOD URI HTTP/x.y". I keep the full URI rather than switching to the bare path, because that is the part the line already writes first. The header handling after it stays the same.

In the multipart loop, every line whose trimmed form is null or whitespace is skipped. So `GetResponseMessage` never gets the empty line that divides a part's headers from its body. I don't want to remove the skip altogether, because padding blank lines before a part's first line would then be collected as content. Instead I skip blank lines only while `responseLines` is null or empty. That probably relies on `responseLines` being reset at each `--Dilimiter` line, which I still need to confirm. A side effect is that blank lines inside a body are now kept too. Tests should check that the request line has exactly three space-separated tokens. They should also check that a part shaped as leading blank, headers, blank, body arrives at `GetResponseMessage` with the separator in place and no leading blank.